The tutorial game manager is hard to read because of noisy, redundant syntax. Map tag checks wrap the map in an explicit MonoBehaviour cast, the Google Play leaderboard and achievement calls go through the generic singleton base instead of the manager itself, and each new map chunk is instantiated with a cast to GameObject before the MapManager component is read. I want these spots to read plainly, the way the rest of the code would be written by hand, with no change at all to gameplay, scoring, sounds, leaderboard submission or achievement unlocking. That makes future fixes in this class easier to review.

The tutorial manager checks whether the current map is the first map in three places by casting nowMap to MonoBehaviour and reading its tag. When the game clears, it reaches Google Play through SA_Singleton<GooglePlayManager>.Instance. When the map list is extended, it calls Instantiate on one of the level prefab arrays, casts the result to GameObject with `as`, and then calls GetComponent<MapManager>(). All of this works. It is just heavier than it needs to be, and the extra parentheses make the long tile-checking conditions harder to scan.

For the tag checks, nowMap is probably a MapManager. MapManager is a component, since the same class is fetched with GetComponent<MapManager>() when maps are spawned. That means tag is reachable on nowMap directly, and the upcast to MonoBehaviour adds nothing. Reading nowMap.tag gives the same string, so the comparisons against "FirstMap" behave exactly as before. I also drop the parentheses around the string literals, which were only noise.

The singleton call depends on GooglePlayManager deriving from SA_Singleton<GooglePlayManager>. That is very likely, given the generic argument, but I want to confirm it in the plugin source. If it holds, the static Instance property can be reached through the derived type name, and GooglePlayManager.Instance resolves to the same member. SubmitScoreById and UnlockAchievementById then get the same placeholder ids and the same score as before. This form is also how callers elsewhere would naturally write it.

For the map spawning, I can remove the `as GameObject` from all five level branches only if mapLevel1 through mapLevel5 are declared as GameObject arrays. In that case the generic Instantiate overload already returns GameObject, the cast was a no-op, and GetComponent<MapManager>() chains straight on the result. If any of those arrays were typed as plain Object, the non-generic overload would be chosen and the call would stop compiling, so I need to check the field declarations before touching these lines. I am deliberately leaving the position arithmetic alone: it offsets from the last map's position by half of (width - 1) and (height - 1), and those long expressions stay character-for-character the same. A shared helper for the five nearly identical branches is tempting, but it would widen the change beyond a readability pass.

There is one edge to handle carefully. The miss-sound branch compares the tag against a literal spelled "FisrtMap", and the existing comment already notes that this makes the test true whatever the tag is. I keep that literal exactly as it is, because this pass is meant to change no behavior. Whether that condition should compare against "FirstMap" is a gameplay question that deserves its own look. The same applies to the empty else-if body for the first map, which stays empty.

To verify, the project has to compile with the casts removed. That proves the types line up, which is the main risk here. In a tutorial run, hopping onto a tree at tile index 0 on a later map should still chain through trees and stages. The first map should still take the empty branch. A miss on a non-zero tile should still play SM.Miss. Map chunks should still spawn at the same offsets for each level band, and clearing the game with a new best score should still reach the leaderboard submission and achievement unlock once, with the same ids.